Each single sign-on provider's id in `SingleSignOnProviders` is written out as a GUID string literal. The same ids are probably also kept as string constants in a separate place in the project. Two copies of every id can drift apart without anyone noticing, and a typo in either copy makes lookups quietly miss a provider. The provider definitions should take their ids from the one shared set of id constants, so there is a single source of truth. Names, sort orders, the `HasRepCodes` flag and the parse-at-initialization behaviour should stay the same.

Today every member of `SingleSignOnProviders` (Schwab, Pershing, Zenvevel, Docupace, RedOak, QuestCe, BlackDiamond, Wove, Fidelity) builds its `Id` with `Guid.Parse` on a hard-coded string. The comment on the Schwab field already warns that these are parsed during type initialization. A bad value therefore breaks the first access to any member of the class, not just the provider with the bad value. The risk I care about is less a malformed string and more a well-formed string that differs from the matching entry in `SingleSignOnProviderIds`. I expect that class already holds the same ids as string constants, though I need to confirm it has an entry for every provider here and that each value matches exactly.

My plan is to point each `Guid.Parse` call at the matching `SingleSignOnProviderIds` member instead of a literal. I keep the ids in the constants class as strings rather than turning them into `Guid` fields. A `Guid` cannot be a `const`, and string constants are probably used where only compile-time constants are allowed, such as attribute arguments or switch labels. So `Guid.Parse` stays where it is, and a bad constant still fails at type initialization, as the comment says. I change that comment from "malformed literal" to "malformed id", because the values are no longer literals in this class. While I'm there, I also drop the stray space in the QuestCe call.

Everything else stays as it is: `Name`, `SortOrder`, Pershing's `HasRepCodes = true`, and each field's existing modifiers. The one real hazard is a constant whose value differs from the literal it replaces. That would silently change a provider's id and break any stored references to it. Before switching each line I compare every constant against the old literal, paying close attention to the names that are easy to mix up.

A test should check that each provider's `Id` equals `Guid.Parse` of the matching `SingleSignOnProviderIds` constant. It should also pin the ids to their current GUID values, so a later edit to the constants class can't move them unnoticed. It is worth asserting that the ids are distinct across providers and that simply touching the class does not throw, which covers the type-initialization concern.